Signing a bid file through the multi-CA driver path does not go through the same by-name route that SignAndEncrypt and Decrypt already use. With drivers where the single-CA class answers SignFile with one signature, signing can reach the wrong class. Signing should reach each driver's multi-CA handling, returning its list of CA items.

Right now SecurityMult.Sign calls Service.SignFile(file) directly, while SignAndEncrypt and Decrypt are invoked on the loaded driver by method name. The host publishes driver methods by name, and a later-published class takes over a same-named method. In 053 the single-CA SecurityService answers SignFile with one signature, so calling by that name probably lands on the single-CA class instead of SecurityServiceMult. That skips its multi-CA handling, such as the IsUninitializedCA check, and may not yield a List<CAItem> at all. So I route Sign through SecurityHost.Invoke("Sign", …, typeof(List<CAItem>)), matching its siblings, and update the summary to name Sign too.

Every driver then has to answer "Sign". G8BaseSecurityService gains a Sign that forwards to its own SignFile, which covers 050 and 052. In 053, SecurityServiceMult exposes a public Sign, and SignFile and VerifySignFile become explicit ISecurityMult implementations so they no longer compete by name. Its SignAndEncrypt also calls Sign. A test should check that signing through SecurityMult on each of 050, 052 and 053 returns a list of CA items produced by that driver's multi-CA class.